The Excel cell-size limit of 32760 is hardcoded in several places in the exporter: the cell-capping helper and the check that moves element id lists to the `_ItemIdentity` sheet. These copies can drift apart. The limit and the "too long for a cell" decision should live in one place shared with that sheet's logic.

Today the `Cap` helper empties any string longer than 32760 characters. Separately, the linked-elements branch compares `eids.Length` and `uids.Length` against the same literal to decide whether both lists go to `_ItemIdentity` and their cells stay blank. `ItemIdentitySheet` decides what it stores on the same basis, so if anyone edits one literal and not the others, a value could be dropped from the cell without being written to the identity sheet, and be lost silently. I am routing both sites through `ItemIdentitySheet.ExcedeCelda`, so the sheet that takes spilled values also owns the threshold. A named constant here would still leave this file and that sheet with separate copies.

`ExcedeCelda` has to take a null string, because `Cap` receives `string?`, and return false for it. It must keep the strict greater-than comparison, so a string of exactly 32760 characters stays in its cell. I still need to confirm the method exists with that behavior, and check that the comment stating 32760 stays accurate. Tests should check lengths 32760 and 32761, null, and that both lists move together when only one is too long.